Clicking a player's hero or counselor in the army block can open the enemy panel for the wrong player. The statistic handlers take the first statistic that arrives, even when another part of the UI asked for it. The panel should open only for the player that was clicked.

ShowUserHero subscribes HeroStatisticReceived to EnemyManager.StatisticReceived and then calls RequestStatistic(userId). The counselor path works the same way with CounselorStatisticReceived. StatisticReceived is a shared event, and many controls request statistics through it: world blocks, mail blocks, march details and alliance members. A handler that unsubscribes on whatever comes first can therefore take a reply meant for another requester. It then opens the panel with the wrong player's data, and it drops its own reply. The fix is a guard at the top of each handler: if v.User.Id differs from UserId, return early and stay subscribed, so the matching reply is still handled.

I considered tagging requests with a correlation id, but the event only carries a UserStatistic, so matching on the user id is the least invasive choice. The same guard goes into the other subscribers across the UI, and their comments that say "first reply" get corrected. One edge case needs a look: ShowUserHero takes a userId parameter while the guard compares against UserId, so I should check that callers always pass the block's own UserId. A test should raise StatisticReceived for a foreign user and check that no panel opens and the handler stays subscribed. A following matching reply should open the panel exactly once.